The "IsPhoneNum" check in SundryCommand accepts any string that merely contains a valid-looking mobile number. For example, "x13812345678y" returns true. The check should accept only strings that are exactly a valid number, so that callers can trust the result when validating user input.

Today SundryCommand.IsPhoneNum calls Regex.IsMatch with an unanchored pattern. IsMatch succeeds on any substring match, so surrounding junk like "x13812345678y" still returns true. The handler for "IsPhoneNum" even has a comment admitting this. The fix is to wrap the whole alternation in a group and anchor it with ^ and $. The grouping matters because without parentheses the ^ would bind only to the first side of the `|` and the $ only to the second, leaving the 170 branch unanchored at its start. GlobalMethods.IsPhoneNum carries the same pattern, so I'll anchor it too to keep them consistent, and I'll drop the now-stale comment in the handler.

In CommandJobTests I'll add an input with leading and trailing junk and expect false. It goes right after the existing "12345" case, so the expected Bodies become true, false, false, then the decoded JSON and the DBC string. The Take count has to grow from 4 to 5. The last notification should still be IsConnectNet with a bool body.